The room tests stop at the room extension. Nothing checks the storage side of the room (Job 2), where a player browses stored furniture, reads an item's details, sells some, or takes one back out into the room. That flow touches user data, soundoll and the room grid, so a regression there would go unnoticed. I want tests that pin it down end to end. The list should show the right items. A sale should be capped at what is owned, should pay out, and should ask a second time for a limited item. A stored item should either land in the room or go back to storage.

RoomTests already has a harness for this. Room() builds a RoomContext on canned RoomDataCache data. Asked() tells me which prefab path something tried to load. RunUntil and Engine.Step drive the frame loop. Make, Child, SetField, Text, Shown and Listed let me build and inspect components without real prefabs. The existing tests end with the extension animator. Storage has no coverage, even though it changes RoomDataCache.user.item, the per-master counts, UserData.soundoll and room.storageCount.

Opening storage from the side menu loads a modal prefab the test environment does not have. OnStorageButton is expected to throw, and the useful fact is that it asked for "Prefabs/Room/Modal/Storage/RoomStorageItemModal". I'll wrap that in a small Storage(room) step so each test starts from the same place. After that I build the modals by hand and call SetActive directly. I do the same for the info and confirm-sale modals, whose loads also throw or only show up through Asked.

For listing, the storage modal on the STORAGE tab with CATEGORY_ID.NONE should show one row per stored master item: 101 and 104 in the fixture. Opening item 1, the chair, should ask for the info modal. Once built, that modal should read "Chair", "002 / 002" and "100". It should show the sell button, and OnSell should ask for the confirm-sale modal.

Selling is where the edge cases are. The count must not go past what is stored. Two OnIncrease calls on a chair held twice should give "2" and a price of "200", and the callback should get 2. Whether a third increase is blocked is not something this test checks. Then SellFurniture(mst 101, 2) should ask for the result modal. It should leave only user items 3 and 4, zero the count for 101, set soundoll to 12100 and drop storageCount to 2. Item 104 is limited, so selling it should stop at the rare-confirm modal, and item 3 must still exist. The item must not be deleted before the second answer.

Putting an item into the room needs a floor furniture prefab. I'll add a Furniture<T> helper that makes the object with two SpriteRenderer children, "lf" and "rf" (one picture per facing direction), and sets rendererList. That prefab goes into the furniture manager's floorPrefab. After SetStorageFurnitureEntry(chair), the content chaser should be targeting an entry-state piece named "Floor_101_1", and grid (0,0) should still be empty. I'm parameterising over the two outcomes: pushing menu entry 6 places the piece, and entry 4 takes it back. What those numbers mean in the menu is unclear from here and probably needs a look at the chaser menu. Either way, I wait until chair.isPlaced matches and step once more. When placed, the furniture is in the grid cell, storageCount is 3 and the piece is in the wait state. When taken back, the grid cell stays empty, storageCount returns to 4 and the object is destroyed.

All of this lives in the test class. No production code should need to change. If a case fails, that points to a real behaviour gap to look at separately, not something to work around in the test. The counts and prices I assert depend on the fixture behind Room(), so I should confirm it holds the items, counts and soundoll these numbers assume.